Sign-up is tested twice. The security tests sign up a user and check the stored family, user, contact and role rows. A separate test signs up a user and checks that login lands on the portal. The two overlap and cost an extra account per run. I want one test that follows a sign-up from the stored data through to a working login. The invalid-login test should check credentials only.

Right now `SignUpCreatesFamilyUserContactAndFamilyHeadRole` signs up with "Ann", "Lee" and "(555) 123-4567". It joins `"USER"`, `FAMILY`, `USER_CONTACT` and `USER_ROLE` and expects "Lee|Active|Ann|Lee|5551234567|familyHead|Active". It also checks that the stored `PASSWORD` is not "pw1". The other test calls `SignUp(email, "pw1")` with no names or phone, then asserts that `Login` redirects to "/Events/Portal". Neither test is wrong, but each creates its own account to prove half of one story. I'll move the name and phone arguments, the joined-row check and the password check into the sign-up-then-login test, and delete the standalone one. One account then shows that the family takes its name from the last name, that the phone is stored as digits only, that the user gets an active `familyHead` role, that the password is not kept as typed, and that the same credentials log in.

In the invalid-login test, the last assertion checks that an anonymous GET of "/Events/Portal" redirects to "/Security/Login?msg=Please login to continue". That is an access-control check, not a credential check, so I'll drop it from this test. I still need to confirm that some other test pins that redirect, and add one if none does, so the behaviour does not lose coverage. The theory cases for mismatched or empty passwords stay where they are.